Nothing outside the tutorial can tell which screen the player is on as the panels step forward. Other code, such as analytics or the rest of the game UI, needs to hear when the first, second and third tutorial screens appear, each marked by its screen number.

Today TutorialScript brings in each screen by firing the "show" trigger on every Animator in _tutPanels1, _tutPanels2 or _tutPanels3. The first screen shows from ShowFirstPanel. The second and third show from the coroutines SecondPanelDelay and ThirdPanelDelay, each after a 0.5 second WaitForSeconds. The script raises no notice of its own, so code that is not on the tutorial has no way to follow its progress.

I plan to call a single OnTutorialScreen hook with a zero-based index (0, 1, 2) at the top of each show routine. In the coroutines I place the call after the yield, so it fires when the panels really appear, not when the delay starts. One indexed hook is better than three separate hooks because it scales if more panels are added. I still need to define OnTutorialScreen, probably as an event or a method that forwards to listeners, and check whether a null-listener guard is needed. A test should confirm that each index fires exactly once, in order, and only after its delay has passed.